The scheduling control works, but its code is hard to follow. The field that records whether the interval is in hours or minutes is called `_intervalType`, although it holds an `IntervalUnit`, and `IntervalType` is a different enum. Weekdays are written into the configuration string as bare 1 to 5. The interval combo box uses bare 0 and 1 in several places. Readers have to keep those mappings in their heads. I want the code to say what these values mean. The saved configuration strings and the control's behaviour must stay exactly as they are.

The control keeps the interval unit in a field named `_intervalType`, typed `IntervalUnit`. It sits right next to `_interval`, which is an `IntervalType`. Anyone reading the `Interval` getter or the `SelectedIndexChanged` handler could easily confuse the two enums. I'll rename the field to `_intervalUnit` to match its type. I also need to update the comment in the `ConfigurationString` setter that names the field.

The magic numbers are the bigger readability problem. The getter builds the weekly string with `1.ToString()` through `5.ToString()` for Monday to Friday. The setter parses that number back and casts it to `Days`. The combo box is filled with 0 for "Hour(s)" and 1 for "Minute(s)". Those same literals show up again in `SetDefaults`, in the setter when it restores an interval, and in the selection handler. The handler casts the selected number straight to `IntervalUnit`, so the code already depends on the enum's numeric values. Writing `(int)Days.Monday` and `(int)IntervalUnit.Hours` makes that dependency visible and keeps one source of truth. It only works if the enum values really line up. `Days.Monday` through `Days.Friday` must be 1 to 5, and `IntervalUnit.Hours` and `Minutes` must be 0 and 1. The existing comment says 0 means hours and 1 means minutes, and the handler's cast implies it. I still need to open both enum declarations and confirm this before relying on it. If they differ, existing saved strings would be read differently, and that would be a real behaviour change.

I'm keeping the `(int)` cast rather than passing the enum member directly, for two reasons. First, the combo box entries hold boxed `int` values. If I assigned `SelectedValue` a boxed `IntervalUnit`, it probably would not match those entries, and the selection would quietly fail. Second, in the string concatenation, an enum operand would be formatted by its name, like "Monday", not its number. That would break the format the setter parses with `int.Parse`. Changing the `DictionaryEntry` values to enums would avoid the casts at the call sites. But it would alter what the handler's `Convert.ToInt32` receives, so I'll leave the stored type as `int`.

While editing the weekly parse loop, I'll inline the temporaries `d` and `t` and use `parts[0]` and `parts[1]` directly. The indexing is the same, so a malformed entry still throws, but a missing time now throws only after that day's box has been checked. The last entry's time still ends up in `dtpOccursOnce`, as the existing comment describes. Concatenating an `int` with a string gives the same digits `ToString()` did, so the weekly format stays the same, trailing `|` included.

Nothing else should need to change. The rename is private to the class. Still, I'll search the project for any other use of `_intervalType`, and for the 0 and 1 literals near `cboIntervalType`, so none are missed. I'll leave the comment about 0 and 1 above the combo box fill, since it still describes the numbers accurately.

Tests should pin down round-trips. A weekly configuration with, say, Monday and Thursday checked should produce the same string as before and restore the same boxes. An interval of 120 minutes should restore as 2 hours with the hours picker visible. An interval of 30 should restore into `nudMinutes`. `SetDefaults` should leave the combo box on hours, and the `Interval` getter should then multiply by 60.